Several activity tests open a window, sleep for a fixed stretch, then assert on text that only appears once the server answers. When the answer is slow they fail for no real reason, and the waits differ from test to test (some a fixed wait, some a short poll). Each of these checks should wait for the expected text, with a roomier limit and a useful failure message. Separately, the activity window's happy wealth panel has a Go button that should open the same happy wealth grid as the hall button. Nothing checks that, and it should be covered.

Today most tests in ActivityTests open a window with ProgramFixture.Do and a "wait 2", then read a label straight away with ProgramFixture.TextOf and Assert.Equal. The daily task name "Sign in", the "Done" progress, "7 days", the time gift's "00:00:00-23:59:59", "Draws left today: 3" and the happy wealth score "100" all come from the server's answer, not from the prefab. So the fixed wait is a guess about latency. If the answer lands late, the label still holds placeholder text and the test fails even though nothing is broken. A few later tests already poll with ProgramFixture.RunUntil and a limit of 5, and each spells out its own message with EngineHost.Show().

The cause is timing, not logic, so the fix is to wait for the condition instead of for a clock. I could write a RunUntil call at every site, but that repeats the same lambda, limit and message nine times, and the limits would drift again. I'll add one small private static helper next to SignInOnce and NotSignedIn. It takes a path and the expected text, polls RunUntil with a limit of 10, and asserts with a message naming the path, the expected text and the EngineHost.Show() dump. The larger limit costs nothing when the answer is quick, because RunUntil returns as soon as the condition holds.

Where the open click was followed by "wait 2" only to let the answer arrive, I'll drop the wait and let the poll do the job. That applies to btnDailyTask (both times), btnTreasureSeas and btnHappyWealth. Where the "wait 2" sits between two clicks, as in the free-coin panel leading to sign-in or the time gift, it stays. The second click needs the first window in place, and polling only guards the final read. The existing RunUntil sites for the wheel, seven days and lucky cat switch to the helper too, so every server-fed check behaves the same way.

Not every assertion should become a poll. Reads that follow an earlier wait for the same window are fine as they are: the CurrActivity count after "Done", the wheel's CumSignNum "0", the "Take" label, and the refusal notices. Turning those into polls could hide a real ordering bug. The helper's message includes the path and expected text, so a timeout says which label never changed rather than only dumping the scene.

For the happy wealth entry from the activity window, the test will open btnActivety, find the list entry whose Text reads "Happy wealth" and turn its Toggle on, as the lucky cat test does. It then clicks PanelContainer/HappyTreasurePanel/BtnGo and expects the grid's UserScore to read "90". That is probably the 100 starting points less the cost of opening cell 3 earlier in the same test. It shows the Go button reaches the same grid with the player's current state, not a fresh one. The test closes the grid afterwards so later tests start in the hall. Making BtnGo actually open the grid, if it doesn't yet, likely needs a change in the panel's code elsewhere, which I still need to check.

The tests should pin down the same values as before, now read only once they have arrived. The new case should pin that the activity window's Go button opens HapplyTreasurePanel with the carried-over score. If the panel isn't hooked up, TextOf on the grid path will not read "90" and the assert fails clearly.